Tank lookups in the garage views and the update control carry redundant casts: an int is cast to int before calling `TankManager` lookups, and results that are already `Tank` are cast to `Tank`. This clutters the code and hides what the API actually takes and returns. Remove these casts without changing behaviour.

In `TankGarageview`, both places that load a tank's data take `garage.Type` into a local `int carType` and then pass `(int)carType` to `GetTankDataByType`. The cast does nothing, because the value is already an int. The sibling code is the same: `TankGarageSuperview` casts `m_iTankType`, and `TankUpdateControl` wraps the result of `GetTankByType` in `(Tank)` even though it is assigned to a `Tank` variable. These probably date from a time when the type was an enum or the getter returned a base type.

I'm only dropping the casts, so nothing changes at runtime. I'm not touching the lookup or the null checks. The one risk is a lookup that still has an overload or a return type that needs a cast; the compiler would catch that. I'll check the other callers across the project for the same pattern. A clean build is the real test, and the existing garage display behaviour should stay the same.